Several comments in this view's sandbox and commit-tracking code point to internal tracker references: FLUX-547, FLUX-11559, FLUX-10858, "Bug 487917" and "Bug 407910". Most readers cannot open these, and they add nothing to the explanation. Some sentences also lean on the reference to make sense, such as "See FLUX-11559 for overall issue." Please strip these references so that each comment explains its own behaviour in plain language. Nothing that runs should change. This is comment hygiene only, so the code reads clearly without access to the tracker.

The file is a view class in Melmedex.UI.Views that manages sandboxed property edits, a change Tracker, and commit modes. Its comments cite ticket identifiers in five places. One is above the nested dictionary spec check in the property-change path, which calls it "the cause of FLUX-547". One is the summary of the commit routine, which opens with "See FLUX-11559 for overall issue." One sits inside the loop that moves changes into licplChanges and explains resetting SandboxedExpression.ExposedType to Unknown, under the label "Bug 487917". One ends the deferred-commit edge case comment with "see FLUX-10858". The last is on the Features check for "Framework.AutomaticallyEnterDeferredCommit2", starting with "Bug 407910". Each of these points to a tracker the reader may not be able to reach.

The fix is to rewrite each comment, not just delete the identifier. Where the reference is grammatically part of the sentence, I rephrase it: "the cause of FLUX-547" becomes "the cause of a bug", and the "Bug 487917:" prefix goes so the sentence starts at "If the sandboxed expression type failed to bind". In the summary, the lead-in sentence goes and the description begins at "Commit routine removes all entities". The "see FLUX-10858" line stands alone, so I remove it completely. That shifts the line positions of later code, which does not matter. For "Bug 407910" I keep the rest of the sentence, since it still explains that the scenario also covers data model entities left in the sandbox without the records collection.

I could instead swap the tickets for fuller background text, but I don't know their contents beyond what the surrounding comments already say. Inventing detail would make things worse. The remaining text already describes the mechanism in each case: the cloning mismatch, the rebind at commit time, and the evaluator-modified sandbox entities.

No executable line changes, and I am not touching the conditions: HasEntityProperty and ReferenceEquals, the Tracker.Count checks, CommitMode, and the feature flag. There is nothing for a test to pin down beyond the existing suite still passing and the build staying clean. Before finishing, I'll search the rest of the project for the same ticket patterns. Other files probably have some too, but this task covers only this file.